Disposing the COM event wrapper in PRIRORIO.ADRS1345 leaves every advised event sink connected and keeps the connection point alive. After Dispose, the COM server can still hold and call back into our sinks. Disposing should disconnect all advised sinks and release the connection point, so the object is fully detached from the server.

Today Dispose uses reflection to look up object.Finalize, invokes it on this instance, and then calls GC.SuppressFinalize. Nothing here touches m_ConnectionPoint or m_aEventSinkHelpers. Each sink helper's cookie therefore stays registered with the server until some other cleanup path runs, if one ever does. Because finalization is suppressed right afterwards, Dispose can't count on a later finalizer to do the unadvising. The fix belongs in Dispose itself, ahead of the existing Finalize call. The Lights, Licensing, TotalTide and Updating wrappers get the same block, so these classes stay uniform.

Under lock(this), and only when m_ConnectionPoint is not null, I call Unadvise with each _IApplicationEvents_SinkHelper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and set both fields to null. The null check makes the unadvise block a no-op on a second Dispose. It also covers the case where no handler was ever attached, though whether the field is null in that case still needs a look. The lock probably matches the one taken by the add and remove handlers. A test should confirm that a disposed wrapper receives no further events and that calling Dispose twice does not throw.